The raster-operation constant that our blit wrappers pass to BitBlt and StretchBlt is misspelled as SCRCOPY. The Win32 name is SRCCOPY, short for "source copy". The misspelling makes the code harder to search and confusing next to the Windows documentation, and anyone who types the standard name gets a compile error. The constant should carry the correct Win32 name everywhere it is declared and used, with its value and the drawing behaviour left exactly as they are.

The interop helper class in TalbeTo.Utils declares BitBlt and StretchBlt against coredll.dll. It also exposes a public static uint SCRCOPY set to 0x00CC0020, which is the standard source-copy raster op. The map painting code passes CoreDLL.SCRCOPY to every blit. That covers the shadow DC stretch and the final BitBlt in JoinAndPaintMap, and the UI-only redraw in move mode. Other places use it too: the zoom and pan StretchBlt calls in another form, and the dropdown control's BitBlt in the control library. The value is right; only the name is a typo of SRCCOPY.

I'm fixing this with a plain rename of the field, not by adding a correctly named alias next to the old one. Two names for one value would keep the confusion alive and leave the typo for someone to copy. Because the field is public, every reference has to move in the same change or the build breaks. That means this file, the other map form, and the dropdown control. I'll search the whole solution for SCRCOPY to make sure nothing is missed, including any project that might reference the utility assembly. The value 0x00CC0020 stays untouched, so the result of each blit stays the same.

There is no behaviour to pin down beyond compiling. A clean build with no remaining SCRCOPY references is the real check. I'd also like to make the field const or readonly, but that changes more than the name. I'll leave it as a separate change.